When a save ends the application, a dialog that is being shown from a background thread can crash. By the time its turn comes on the UI thread, the owner form is already closed or disposed. In that case no dialog should appear, and nothing should throw.

Today the ShowDialog override looks for an open form other than itself whose handle exists. If that owner needs an Invoke, it marshals base.ShowDialog(owner) onto the owner's thread. The owner is picked before the Invoke runs. If a save in the meantime ends the application, the owner can be disposed by the time the delegate runs. Invoke itself can also throw InvalidOperationException when the owner's handle is gone or being torn down. So the dialog either tries to parent itself to a dead form or the exception escapes to the caller.

I handle both timings. Inside the delegate, I check owner.IsDisposed and return DialogResult.None instead of showing the dialog. Around the Invoke, I catch InvalidOperationException and also return None. I use None because the caller gets a value meaning "nothing chosen" without a new signal. Callers that compare against OK or Yes probably already treat it as a cancel, but that still needs a look. A test should close the owner before the marshalled call runs and assert that the method returns None without throwing.